Adding an entry via the Add button misbehaves when the user types a plate number. The check looks at the wrong field, and a valid plate is not listed as a plate. Removing several "M" plates also seems to lose the parent plate context. Plates entered in the box should be accepted and listed the same way a stock lookup lists them, and bulk removal should work for every entry.

In btnAdd_Click the fallback check calls gmdlChecks.CheckLP(tbLP, false) even though the user typed into be. So a plate entered in be is validated against tbLP's contents instead. Even when that passes, execution falls through into the quantity and stock path, which doesn't fit a plate. I'll keep the CheckStk result in a local, validate the plate against be, and if it isn't stock, call CheckList with "P: " plus be.Text and return early. That matches how LookupStock lists plates, so both paths produce the same list entry format. Tests should cover a valid stock code, a valid plate, and an entry that is neither.

In the removal loop over PlateList, each "M" entry calls LPRemove. Probably LPRemove changes Post.ParentPlate, so every removal after the first runs with the wrong parent. I'll capture Post.ParentPlate before the loop and restore it before each LPRemove call. LPRemove's side effects still need a look.